When a catalog element is written to XML and its Type has not been set, the writer still emits a TYPE attribute, with an empty or missing value. Serializing should instead fail clearly whenever this mandatory property is missing, so that invalid catalogs are not silently produced.

Right now WriteAsXml calls the base writer and then always writes the TYPE attribute from this.Type. The comment even says it is written while Type is still null. Optional attributes are skipped when null, but TYPE is mandatory. Skipping it would be just as wrong as writing it empty, since either way a downstream reader gets a malformed element with no hint of the cause. So I guard just before the attribute is started. If Type is null, I throw the existing CatalogPropertyValueNotSetException with a message naming Tt.Type. I also reword the comment to say a null Type is reported. I probably should check how other mandatory properties in this namespace signal absence, so the exception type matches.

I only test for null here. An empty string still gets written as before. The throw happens after base.WriteAsXml has already run, so the writer may be left holding partial output; callers probably discard it on failure, but that is worth a look. A test should serialize an instance with Type unset and expect the exception with that message. It should also confirm that a set Type still produces the TYPE attribute unchanged.